The UI test helpers in the Ecran module can open forms, find controls and run SQL. They cannot yet drive a modal dialog that a button opens, because the click blocks until the dialog closes. They also cannot read a single value back from the database to check it. We want end-to-end tests of the ATM slip screens, and those tests need to compose slips in the modal detail dialog and then check what was stored.

Today the Ecran module has helpers such as Sql, which opens a MySqlConnection from the named connection string and runs a statement, but nothing returns data. A test that clicks Btn_Creer on GestBordereauxAtm opens DetailBodereauAtm modally, so PerformClick does not return until that dialog closes. Any code placed after the click runs too late to work inside it. I therefore need to schedule the work before the click. The QuandOuvert helper starts a WinForms Timer polling every 100 ms. The modal loop still pumps messages, so the Tick fires. It looks in Application.OpenForms for the first visible form of type T, disposes the timer once it finds one, and runs the action. The visibility check skips forms that exist but are not yet shown. Disposing before invoking the action stops a re-entrant tick from running it twice. If the dialog never opens, the timer keeps running, and that is acceptable in a test process.

For assertions I add Valeur, which mirrors Sql but calls ExecuteScalar. It maps DBNull to Nothing so callers can compare with Nothing. An empty result already comes back as Nothing. The BordereauAtm tests that will use this should verify that the action really runs, for example that dispo becomes 2, and that the slip's counts are persisted.